On the mango sales entry form, the unit-of-measure controls do nothing. Ticking the UOM checkbox does not show the box-count field or the unit label. Typing a box count, leaving the field or pressing Enter in it does not recompute the quantity or move focus. The same dead-control problem affects other buttons and fields across the form's partial files. The UOM checkbox and the box field should respond again, so that a box count turns into a piece quantity as the user types. The form's partial files also need to build cleanly together.

In this part of Form8SalesEntryMango, chkuom_CheckedChanged, txtbox_Leave, txtbox_KeyDown and txtbox_TextChanged have the right event signatures, but none of them has a Handles clause. Unless the designer wires them with AddHandler, which I still need to check, they never run. Ticking chkuom then leaves labelqty unset and txtbox hidden. Typing in txtbox never calls fetch_uom for "equatingunit" and never updates the quantity. Enter never reaches the tmr check. The companion partial files have the same gap on btnAdd, btnClear, cmbadv, txttds, dgviewitem, txtTo and others, so I am treating this as one fix across the class.

The fix is to add Handles clauses to each handler, naming the control and event that its name already implies. The other option is AddHandler calls in the constructor or Load. That would keep the wiring far from the handlers and would risk double subscription if some handlers are already hooked elsewhere. Before adding Handles, I need to confirm that no AddHandler already targets these methods, or they would fire twice. That matters for txtbox_TextChanged in particular, because it calls txtbox_Leave directly. One consequence is that Leave's work now runs on every keystroke as well as on leaving the field, which is the behaviour the comment in txtbox_TextChanged describes. txtbox_KeyDown calls tmr.ToUpper, so once it is live, a Nothing tmr throws on Enter. I need to check where tmr is set before the handler starts firing.

I am also removing fetch_uom from this file. The handlers here still call it, so the class probably already has another fetch_uom in a sibling partial file, and two members with that signature will not compile. I need to verify that the surviving copy exists and matches. It should have the same parameters, the same rejection of any fname that is not a plain identifier, the same status=0 filter, the same first-row read, and the same Nothing result for no row or a DBNull value. The callers rely on all of that. A companion file also switches the date pickers in clear() from Text to Value for Date.Today, which is in the same spirit of making the form behave as written.

A test should check the following. Toggling chkuom sets labelqty from punit and shows txtbox. Typing "3" into txtbox, for an item whose equatingunit is 12 and with txtPcs at 1, yields 36 pieces. Leaving the field gives the same result as typing. Enter follows the tmr branch. Each handler should fire exactly once per event.